The JSON reader mangles some documents. A quoted value containing a comma, brace or escaped quote is split or truncated. The escapes \/ and \uXXXX are not decoded, and any escape the reader does not recognise is silently dropped. In a list whose first element names its concrete type, later elements without a type name are still created as that type instead of the list's element type. Objects created from a type name may get their before-read and after-read hooks run twice. Reading should preserve string contents exactly, handle standard JSON escapes, and give each list item the correct type.

I'll start with the character scanner that walks the raw json and tracks openBraces and isValue. It has a quote state, but nothing in the switch ever sets quote, so that branch is effectively dead. Even if it were reached, it would only append the closing quote and drop everything inside the string. The result is that a comma or brace inside a value is treated as structure. My fix is to enter quote mode on '"' or '\'' only while isValue, because quotes around names should keep their current behaviour. Inside a string I append every character and track a simple escaped flag, so \" or \\ does not end the string early. For the new quote cases I use break rather than continue, so the opening quote probably goes through whatever runs after the switch, the same way ordinary value characters do. I still need to confirm that.

In the unescape loop, only \", \' and \\ are handled. Any other backslash sequence matches nothing, so it is lost. I'll add \/ and \u. For \u, the code first checks that i + 6 <= s.Length, then parses the four characters after "\u" as hex with the invariant culture. It advances i by 4 so that, together with the existing ++ i, the loop skips past the digits. If the check or the parse fails, and for every other unknown escape, the reader appends the original escape text unchanged. Passing unknown text through is better than dropping it or throwing.

The list reader declares t once, outside the loop. When an item carries a type member, t is overwritten for that item and every item after it. I'll rename the generic argument to elementType and set t from it at the start of each iteration. A type marker then affects only the item that carries it. The existing rule still holds: if no type can be determined, reading stops with a return.

In the path that creates an object from a type name, the code calls OnBeforeRead before Read( name, result ) and OnAfterRead after it. I expect Read already invokes these hooks on the object it is filling, which would make these calls duplicates, but I need to check Read before deleting them. Serializer.RaiseAfterLoad stays exactly where it is.

Tests should cover these cases. A quoted value containing ",", "}" and an escaped quote should round-trip intact. "\/" should decode to "/" and "\u0041" to "A". A truncated "\u12" and an unknown escape such as "\q" should be kept as written. A list with a typed subclass first and an untyped item second should give the second item the list's element type. Both hooks should fire exactly once for an object created from a type name.